The test code carries clutter that makes it harder to read and more fragile than it needs to be. It has an import nothing uses, a one-line helper used in only one place, and test data filled with fields the assertions never check. The tests should set up only what they verify, so unrelated model changes do not break them.

In the service test, each library item becomes an Assignment with both StartsAt and Status, where Status is read from "ets_list_status". The assertion that follows only checks Recent(DateTimeOffset.UtcNow) against the expected true/false pair, so Status looks like noise. Before I drop it, I need to confirm that Recent does not read Status. If it does, removing Status would change the result, so I'll check Assignment. I'll also check whether other files drop or rename that property, because then this line would stop compiling unless I fix it. The System.Text.RegularExpressions import looks unused here, and the build will confirm that once it's gone.

The study tests have the same kind of leftover. ZipFile only wraps new ZipArchive(File.Create(path), ZipArchiveMode.Create) and Zip is its only caller, so I'll inline it. The behaviour stays the same. The existing assertions on Recent and on the zip-based Study tests should pass unchanged, and that is the check I want.